The Game 40 combinations screen (the 3-number combination betting page) no longer compiles. It declares many of its handlers as overrides of the shared game base class, for example OnClickItem, CloseMask, RegBetData, GetRoomData and OnBtnNum. It also imports a keyboard namespace and sends bets under an old command enum. These references no longer line up with the rest of the project, which uses a single message-id enum for game messages. The screen needs to build again and keep working exactly as before: same digit entry, same generation, and the same bet message to game "40" with sub-id 1.

Game3Combinations derives from GameIDManager and marks about two dozen public handlers as `override`. These include OnClickItem, CloseMask, DispoesMethod, IsSceneCome, OnClickDelete, OnClickClear, OnClickSpecialBtn, OnClickReset, RegBetData, GetRoomData, GetBetInfo, ClearText, OnClick1, OnClickSwtich, IsGameActivity, SwitchRoomType, BtnClearEvt, OnBtnNum, OnClickFiveNum, SetRoomData, TouchMask and OnClickGameItem. An override only compiles if GameIDManager declares or inherits a matching virtual, abstract or override member. Game4DDCOMBINATIONS derives from the same base, and its handlers have entirely different names (gko, befk, gku, gkk and so on). So the base probably does not carry a shared set of these virtuals, and each of these overrides has nothing to bind to. I still need to confirm that in GameIDManager itself.

The two bet-sending paths call OblaRen.UTILS.UIMgr.SendGameMessage with enCmdType.CMD_GAME_MESSAGE. Elsewhere in the project, game message sends are moving to enMSGID.CMD_GAME_MESSAGE: PointGame, Game17New, Game21 and UIGame6Root each replace their own local enum name with enMSGID. I'll do the same here so every caller uses one enum. The `using GameSmallKeyboard;` line also goes, because nothing in this class needs it any more.

I have two options for the handlers. One is to add all of these members to GameIDManager as virtuals so the overrides become valid. That would push one game's UI vocabulary into a base that other games share, and Game4DDCOMBINATIONS shows the base is not used as a common interface. The option I prefer is to keep the members on Game3Combinations and change `override` to `virtual`. Bodies, names and signatures stay the same, so inspector-wired button callbacks and direct calls keep resolving. Any class that derives from Game3Combinations and overrides these still compiles. I'm applying the same change in Game4DDCOMBINATIONS.

One edge case needs a look. Some caller, perhaps UIGame40Root or a keyboard helper, may hold a GameIDManager reference and call, say, OnBtnNum or GetRoomData through it, expecting to reach this class. If that happens, the call stops compiling once the base member is gone, and I'd rather find that at build time than rely on dispatch that isn't there. A second case is a base member with the same name that is non-virtual. Then the new `virtual` would hide it and raise a hiding warning, and I'd want to decide that explicitly. I'll search for both cases before finalising.

Nothing in the bodies changes. CloseMask and TouchMask still call ButtonToggleClose and hide maskObj. OnClickDelete and OnClickSpecialBtn still treat -1 as a backspace on curBetNum. OnBtnNum and OnClickFiveNum still trim curFiveNums the same way. GetRoomData and SetRoomData still write the multiple text and minBet. RegBetData and GetBetInfo still clear oneBet and rebuild it from allTNums1. The send still serialises CS_SUBS_SEND_BET, opens the waiting page, and posts game id "40" with sub-id 1. The one assumption I need to verify is that enMSGID.CMD_GAME_MESSAGE has the same numeric value as the old enCmdType member, so the bytes on the wire are identical.

For verification, the project has to compile with no unresolved-override or missing-namespace errors, and no new hiding warnings in this class. A play-mode check on the combinations page should enter digits, delete with -1, generate and submit. It should confirm the outgoing message uses the game-message command with game id "40" and sub-id 1, and that the JSON payload matches what was sent before.